In the RichTextBox numbering dialog, the path that validates a starting number assumes the caret paragraph belongs to a list. When no list is found for that paragraph, the dialog throws instead of responding gracefully. It should show the usual alert and stop.

In this validation path, the code takes the paragraph at the caret, passes its ListId to GetDocumentListById on the document's ListManager, and then calls GetMinimumPossibleNumberForParagraph on the result. The comment says this path needs the caret paragraph to belong to a list, but nothing checks that. If the paragraph has no list, or its ListId doesn't match a list, the lookup probably returns null and the next call throws a NullReferenceException, which takes down the dialog interaction.

The fix is a null check right after the lookup that calls ShowAlert and returns. This matches how the dialog already rejects bad input, so it is better than throwing or silently accepting the value. I'm not rewriting the minimum-number logic, because the +1 rule still applies whenever a list exists. A test should place the caret in a paragraph that isn't in a list and confirm the alert appears with no exception. It should also confirm that a list paragraph still rejects the minimum and accepts one above it.